When the setup tool creates the standard environments and environment classes, a failure in either step is ignored, and the install carries on to the ENV environments and later steps as if nothing went wrong. The helper routines that query "master" or a given database also close the connection they get back from CopyConnection even when it is the caller's shared connection. Because of that, the caller has to reopen it by hand. Failures need to stop the sequence, and a shared connection must stay open until its owner closes it.

In the setup sequence, CreateEnvironnementStandard and CreateEnvClassStandard both return a bool, but the caller throws the result away, so bReturn stays true after either one fails. The next blocks are guarded by bReturn, and they still run against a half-built configuration. I'll assign both results to bReturn so the chain stops at the first real failure, which is how CreateEnvironnementENV is already handled in the loop.

The second problem is in the two query helpers that call CopyConnection(conBase, "master" or strDataBase, options, out isLocalConnection). Their finally blocks close con whenever it is non-null. CopyConnection reports through isLocalConnection whether it built a new connection, which probably means it sometimes hands back conBase itself. In that case the helper closes the caller's connection. That looks like the reason for the stray conBase.Open() after RetrieveOrtemsENVDatabase. The fix is to close only when isLocalConnection is true. To read the flag in finally, I have to declare it before the try and set it to false. If CopyConnection throws, the flag then stays false and nothing gets closed. With that in place, the manual conBase.Open() becomes redundant. It would also be harmful, since opening an already-open OleDbConnection throws.

I still need to check the other callers of these two helpers, and any other routine using the same CopyConnection pattern, for places that reopen conBase on the assumption that it was closed. Tests should cover three things. First, the sequence halts when the standard environment or class creation returns false. Second, conBase is still open after a helper runs on the shared connection. Third, a locally created connection does get closed.